The TapJoy reward window adds gems whenever it closes, even when the player dismisses it with the close button without claiming. Showing it twice before it closes can also stack the reward. Gems should be granted only when the player presses the reward button, and only once, for the amount last shown.

Today the setup method writes the count into the label and does `addGems += () => AddGems(countGems)`, then opens the window. `OnClose` runs `addGems.Execute()` before clearing listeners and nulling `addGems`. The reward is tied to closing, not claiming, so `CloseButton` and any other close path both pay out. `WindowBase.Open` returns early if the window is already open, so a second setup call before closing only appends another handler, and the player gets paid twice.

I'll assign the delegate with `=` so it holds exactly one grant for the latest count. I'll move the execution into the `GetRewardButton` listener, before `Close()`, because `OnClose` nulls `addGems` and calling it afterwards would do nothing. `OnClose` keeps its cleanup but no longer grants. Tests should check three things: the close button grants nothing, the reward button grants `countGems` exactly once, and two setups followed by one claim grant only the second amount once.